The main window's menu wiring has fallen out of step with the rest of the window class. It calls helpers under names that no longer match the routines the class is being organised around, so the window does not build cleanly. Loading a file also has several separate entry points: File > Load project, each Import choice, and a file queued before the page is ready. We want one consistent set of names, and one import path that every route goes through, so that Ctrl+O and Import > Saved curve project behave the same. Visible menu behaviour should not otherwise change.

The constructor builds the View, Import and File menus and hooks the form's Load event. Most handlers reach into helpers on the partial class. Reload, Reset pane sizes and Graphic interface all save the session through SaveSessionNowAsync. Each Import choice calls ImportInto with its kind: "legacy", "observations" or "project". Load project calls a parameterless Import(). The Load event awaits InitializeBrowser. The navigation handler elsewhere in the class is still named View_NavigationCompleted, and it drains a queued file through ImportFile.

So one action, bringing a file in, goes through three differently named routines. The save and start-up helpers also carry names that differ from the ones the class is settling on as it is split across partial files. The split is where the break shows up. Once the helpers are defined under their new names, the old calls in this constructor no longer resolve.

I will point each call at the consolidated name. The session saves go through SaveCurrentSession, start-up goes through InitializeWebView, and every import route goes through a single Import that takes a string. I considered keeping ImportInto and the parameterless Import as thin wrappers, but that would preserve exactly the fragmentation I want to remove. A parameterless Load project that quietly picks its own kind could also drift away from the Import > Saved curve project entry. Passing "project" explicitly from Ctrl+O makes the two identical by construction. In the navigation handler the queued path will also go to Import. So the one method probably has to tell a known kind apart from a file path. I still need to check how it does that, and make sure a path can never equal one of the three kind strings.

The behaviour around these calls must stay as it is. Reload still awaits the save before calling CoreWebView2.Reload, so page state in the session survives the reload. Reset pane sizes and Graphic interface keep their order: run the workspace command, refresh from the view, then save. The appearance JSON is still joined from the dialog's values, which come from fixed lists. The foreach still copies choice[1] into a local before the delegate captures it, so each Import item keeps its own kind. The 45-second startup timer, the Shown handler and FormClosing wiring are untouched.

Other changes belong with this one. The navigation handler is being renamed to Loaded, so wherever it is subscribed must use the new name. I still need to confirm that SaveCurrentSession, InitializeWebView and the string Import are defined with the signatures these delegates expect. The async save must return a Task so the awaits compile. Import must work both in the synchronous menu delegates and in the awaited pending-import call, which suggests it returns a Task that the menu items simply do not await.

A test should pin down a few things. Ctrl+O and Import > Saved curve project must reach the same import with the kind "project". Each of the three Import items must pass its own kind, not the last one in the loop. A file queued before the page is ready must be imported once after load. Reload must save before it reloads. A window that never verifies must still show the 45-second failure message.